In the uninstall button handler, the local ProcessStartInfo variable is named mProcessStartInfo. The "m" prefix reads like a member field, and the form also holds genuine members such as mLogger. The local should be renamed to follow normal local naming so the code is clearer. Behaviour must not change.

In btnUninstall_Click, after logging through the mLogger of the frmMain reached via this.Parent.Parent, the code builds a ProcessStartInfo in a local called mProcessStartInfo. It sets CreateNoWindow to false, turns UseShellExecute off so FileName runs as an executable, takes FileName from arrFields[0], takes the arguments from strPath after the first arrFields[0].Length + 1 characters, and starts the process. The "m" prefix is the convention used for member fields like mLogger, so a reader may take this local for form state.

I'm only renaming it to processStartInfo, in the declaration and in every use inside the try block. Since it is a local, nothing outside the block refers to it, and no other file needs to change. The property values, the Substring call, the comment about shell execution and the catch handling all stay as they are. No new test is needed. A quick build and one uninstall run should confirm the same executable and arguments are still launched.